Installing a supported driver runs the installer from a fixed temporary folder under the application directory, built from the device ID. That folder is not where the driver files for the device are located, so installation fails or runs the wrong files. It should run from the driver's real location.

Right now the install step builds `strpath` by joining `strApplicationPath` with "Drivers\\Temp" and the `deviceId`, and passes it to `Logger.Instance.RunProcess` along with `strinvokestring` and `strargument`. That folder is derived independently of wherever the driver was actually resolved. The method already has `strDrvPath` in scope, probably the resolved driver location. So the launcher is pointed at a folder that may not exist or may hold stale content, and `retint` ends up reporting failure for a driver that is really there.

I'll drop the locally built path and pass `strDrvPath` straight to `RunProcess`. Patching the `Path.Combine` instead would keep two sources of truth for the same folder. I still need to check that `strDrvPath` is assigned on every route that reaches this point. The catch block just above only logs the exception and moves on, so if `strDrvPath` is set inside that try it could be empty or stale here. A test should point a device ID at a known driver folder and check that `RunProcess` receives exactly that path. It should also check that a zero return still follows the success branch.